The analyzer check in LKAnalyzerCheck picks out CID parameters from a hard-coded list of enum members. The parameter enum is being renamed and reorganized across the checks. This list can silently drift from the set of CID parameters as that happens. The check should cover all CID parameters without keeping a separate list.

Today the loop skips records whose ORIS doesn't match mp.ORISCode_(). It then uses a Select Case on breezeRec.Parameter with an empty Case listing CID_Default, CID_Primary, CID_Secondary, CID_Tertiary, CID_FlowStackTotal and CID_Reserve1. Everything else hits Case Else and continues. The other checks are being moved to renamed enum members (Gas_FlowVMC, Unit_FdFactor, CO2_VMC and so on). A list of names kept inside this one check is fragile: a renamed or added CID member would fail to compile or, worse, quietly drop out of the check.

I'll ask the record itself through an IsCID property and skip records that aren't CID. That puts the "what counts as CID" rule in one place. I still need to confirm IsCID exists on the record type and that it covers exactly those six members, no more and no fewer. A test should show that each of the six is still checked and that a non-CID UnitStackPipe parameter is skipped.